The QAPF plot window does not draw the sample points reliably. The routine that sorts each sample into the upper or lower triangle reads its sample count, colour and symbol from names that no longer match the rest of the form, which has moved to NumSamples for the point count. It also only grows one of the per-point arrays before writing into all of them. Every sample in the loaded data should be split correctly and plotted with its own colour and symbol. The point count must agree with what the grid and toolbar report.

The sorting loop walks V from 0 to TotSamp1 - 1. For each sample it checks whether Min4, Min2 and Min3 are all positive. If they are, it fills SplotA1 and leaves SplotX1 unset. If not, it uses Min1 and sets SplotA1 to 0. It then copies colour, shape, description, symbol and fill into slot SPoints and bumps SPoints. Before that write, only X1 is extended with ReDim Preserve. SplotX1, SplotY1, SplotZ1, SplotA1, Symbol1, ShapeDesc5, SDesc5 and Fillc5 are written at the same index without being grown. Once SPoints passes their current size, the writes fail and control probably drops into the ErrHandler path, and the later samples are lost. The plotting loop reads these same arrays, so a short or partial fill leaves points missing or misplaced.

The names are the second half of the problem. The form now uses NumSamples for the point count. The grid row minimum, the visibility check and PointsToolStripLabel3 all read it. TotSamp1 is still the loop bound here, so the number of samples sorted can differ from the number the form reports. Colours are read and written through Color1, and the symbol comes from Symbol(V). Neither matches the names the form is settling on, so both need to change.

I am changing the loop bound to NumSamples. I am switching the colour array to DColor, both in the copy inside the sorting loop and in the two Points1.Add calls in the plotting loop, so the two loops agree. The symbol source becomes Symb1. I also still need to check how DColor is filled. GetColors now fills DataColor for points 1 to NumSamples, which is a different name and one-based. If DColor is not filled up to NumSamples - 1 somewhere else, the points will come out with default colours. I will confirm that before calling this done.

For the sizing, I could ReDim every array once to NumSamples - 1 before the loop. But the loop already grows X1 one slot per sample with ReDim Preserve, and each branch adds exactly one entry. So the least disruptive fix is to grow all nine per-point arrays together in that same statement, in both branches. That keeps the slot-by-slot pattern and means none of the nine can fall behind X1. The cost of repeated ReDim Preserve is small at the sample counts this window deals with.

On edge cases: the comment says SPoints always equals V. If that holds, the copies into slot SPoints from index V are self-assignments, and they only need the source arrays to already hold NumSamples entries. ShapeDesc5, SDesc5 and Fillc5 are grown and then read back at V, so ReDim Preserve has to keep their existing contents, which it does. With NumSamples at 0, the loop runs from 0 to -1 and does nothing. The window opens in view mode when Num is 0. Because SplotX1 is never assigned in the first branch, it relies on the fresh slot being zero. The plotting loop then tests SplotA1 and SplotX1 against zero to choose the triangle, so freshly grown slots must stay at their default.

A test should load a small set where some samples have Min4, Min2 and Min3 all positive and others do not. It should check that every sample from 0 to NumSamples - 1 gets a slot in each per-point array, lands in the right triangle and carries its own DColor and Symb1 values. The plotted point count should match PointsToolStripLabel3. A zero-sample run should open without errors.